When two jewels fly into the same black hole at the same moment, only one of them seems to be counted, so the hole fills more slowly than it should and stage goals can stall. Every jewel that reaches a hole should count, however many arrive at once.

I suspect the engine's private `JewelIntoHoleOrCase` works from the hole's state as it stands when each jewel starts flying. If a second jewel sets off before the first one lands, both probably read the same `BlackHoleSize`. The second landing then writes over the first instead of adding to it. Rather than adding a separate queue or lock, I want each arrival to change the hole's live count when it lands, so overlapping flights add up. The fix itself lives in the engine code, which I still need to look through. That includes where the hole's cube type is switched to match its size.

To pin this down, I start stage 19 and take the hole at [0, 1] from `cubesScriptReflection`. I call `JewelIntoHoleOrCase` twice through reflection without letting any frames pass between the calls, so the flights overlap. Then I run 30 frames so both land. The test checks that `BlackHoleSize` ends at 1 and that `GetCubeType()` returns 868. That second check shows the hole's appearance follows the count and is not left on a stale state.